In VisibilityVM, the backing field for the IsMainGeomentryFrontReadOnly property is named as though it tracks "enabled", which is the opposite meaning. Anyone reading it can easily invert the logic. The field name should match what the property represents. Separately, GetCopy has a needless temporary variable. Behaviour must not change.

The IsMainGeomentryFrontReadOnly property reads and writes a field called _isMainGeomentryFrontEnabled. It defaults to true and raises OnPropertyChanged under the property's own name. "Enabled" and "read-only" are roughly opposites, so the field name invites someone to flip a condition by mistake. I'll rename the field to _isMainGeomentryFrontReadOnly. I'm keeping the existing "Geomentry" spelling so it stays consistent with the public property, because renaming the property could affect bindings elsewhere, and that still needs a look before anyone touches it. The property is marked XmlIgnore, so the private field name has no effect on serialization.

GetCopy assigns MemberwiseClone to a local and then returns it. I'll return the cast directly. It is still a shallow copy. Nothing about the default value, the getter or setter, or change notification differs. A test should check that the property starts true, that setting it raises a change notification for IsMainGeomentryFrontReadOnly, and that GetCopy keeps the value.